The item-info update in CPAppItemInfo looks up the CPStateController singleton more than once in a single call, once for the app list and again for the icon image. That lookup should happen once per update, so the method is easier to read and doesn't repeat the same global access.

Right now UpdateItemInfo goes through GlobalSingletonBehaviourStd<CPStateController>.Instance to get appDataHolder.Apps. After the bounds check (index below 0 or at or above apps.Count gives -1), it goes through the same accessor again to call SmartLoadImage for the icon's mainTexture. The two lookups should return the same controller. Repeating the long generic expression is noisy, and it also pays for the singleton access twice per item. I'll fetch the instance once into a local at the top and use it for both the app list and the image load. Behaviour should not change.

One edge case: if the singleton can be null, both versions fail at the same first dereference, so caching it adds no new failure. The rest of the method, including the label handling, stays as it is. A test only needs to confirm that an out-of-range index still returns -1 and that a valid index still sets the icon texture from SmartLoadImage. The other changed files probably apply the same cleanup elsewhere, and I'll check them for the same pattern.